Closing some dialogs on the main form leaves its lists out of date. After the condense-regions dialog (Button34), or any of the many dialogs opened from the shared button handler (annotate, pair, transform dataset, quantify, normalize and the rest), new or changed region sets and datasets do not show up until something else refreshes the lists. The dataset organizer (Button35) already refreshes them when it closes, so the behaviour is inconsistent. Every dialog opened from the main form should leave the lists current once it closes, so users see their results right away.

Today the main form opens its dialogs in three ways. Button35_Click opens a DatasetOrganizer in a Using block and then calls RefreshLists. Button34_Click opens a CondenseRegions in the same way but never refreshes. Most other buttons go through OpenDialog_Click. That handler keeps a Dictionary keyed on the sender, maps each button to a factory that builds its form, shows the form modally and disposes it. It does not call RefreshLists either. So whether the lists catch up after a dialog depends on which handler a button happens to use. That is why condensing regions, or annotating, transforming or quantifying, leaves the lists stale.

The smallest fix is to add RefreshLists to Button34_Click and to the end of OpenDialog_Click. But OpenDialog_Click is already the general path for "open a modal dialog of my own", and the two one-off handlers do the same thing with different forms, except that only Button35_Click refreshes. I'd rather fold Button34 and Button35 into the dictionary, with CondenseRegions and DatasetOrganizer factories, add them to its Handles clause, and delete both separate subs. Then there is one place that opens a dialog and one place that refreshes afterwards. The summary comment on the handler should change to say that these buttons open a dialog of their own and that the lists then show what it changed.

Two things have to stay consistent. First, the old Button34_Click and Button35_Click must go away in the same step. If a button appears in two Handles clauses, both subs run and the dialog opens twice. Second, every button in the Handles clause needs a dictionary entry, or dialogs(sender) throws on the lookup. The clause and the dictionary have to be edited together.

Some edge cases. RefreshLists now runs even when the user cancels a dialog; that costs a redraw of the lists and should be harmless. If a dialog throws, the Using block still disposes it, but RefreshLists is skipped. That matches the old Button35 code. Region sets that finish computing in the background are already listed by a separate handler once their computation is done, so refreshing on close only covers changes the dialog made synchronously. Button35 keeps its refresh through the shared path. Button34 and the other shared-handler buttons gain one.

A test should check three things. Clicking each button in the Handles clause opens exactly one dialog of the expected type. After condensing regions and closing the dialog, the new region set is in the main lists without any other action. Button35 still refreshes after the organizer closes. It is also worth a check that no button in the clause is missing from the dictionary, since that only fails at click time.